At startup, returning players who finished the tutorial or are past level 10010001 are sent to the planet-choice scene, and new players are dropped straight into a battle. Returning players should land on the planet map (Lobby) and new players should start in the tutorial scene.

The startup code initialises DynamicData and StaticData, then picks the first scene. The test is PlayerPrefs "IsPlayedTutorial" being non-zero, or Player.Instance.Level greater than 10010001. When it passes, the code loads Constants.Scene.PlanetChose; otherwise it loads Constants.Scene.Battle. The game now treats the Lobby as the planet map and has a dedicated Tutorial scene. The level card handle's exit button already calls MainFrontController.EnterMap instead of starting a Director scene. So the old targets no longer match the flow.

I am keeping the condition exactly as it is and only swapping the two targets to Constants.Scene.Lobby and Constants.Scene.Tutorial. The comment gets updated to match. The usings for Assets.PeltaLor.View and Assets.Scripts.Controller look unused here, so I am dropping them. I still need to confirm that Lobby and Tutorial exist in Constants.Scene and are in the build settings.

A test should cover three cases:
- A fresh install with level at or below 10010001 loads Tutorial.
- The flag set loads Lobby.
- A level above 10010001 without the flag also loads Lobby.